UnscrewedElement is out of step with the rest of the project. It cannot be wrapped around an existing native object the way other components such as CheckedParcelsShelf or ContainerBathingSet can. Its hover and highlight code also calls members of the QuickOutline Outline that it should not rely on. The goal is an element that can be bound from a native pointer, that shows and hides its outline on hover, and that swaps to the outline's fill material when highlighted. It also needs the "2D Collision" and "3D Collision" layer indices ready for use.

Right now UnscrewedElement only has the implicit parameterless constructor, and nothing registers its class pointer. Other components around it now have an IntPtr constructor that passes to base(pointer), and a static constructor that fills Il2CppClassPointerStore for the type and runs il2cpp_runtime_class_init. UnscrewedElement needs the same shape, with an explicit empty constructor kept so normal creation still works. The class name is "UnscrewedElement" and the namespace is empty, in Assembly-CSharp.dll, which matches how CheckedParcelsShelf is looked up.

For the outline, the highlight step copies the renderer's current material into startMaterial and then assigns a new Material built from outline.outlineMaterial. EnableHover and DisableHover call outline.SetVisible(true/false). I'll switch these to outlineFillMaterial and to EnableOutline/DisableOutline. I won't add a SetVisible wrapper, because the other outline users probably call the same pair. The restore path is still worth a check. It depends on startMaterial being copied before the swap, and that order doesn't change.

I'll cache the collision layers as static readonly ints from LayerMask.NameToLayer. One catch is that static field initializers run before the static constructor body. The NameToLayer calls therefore happen before the class pointer is registered, which is probably fine. NameToLayer returns -1 for a missing layer, so anything that uses these values should guard against that. Tests should check that hovering toggles the outline and that Restore brings back the original material.